The triangulation code in TriangleCreate and TriangleCreateS has accumulated clutter that makes the edge-flip logic harder to follow and produces compiler warnings. There is a duplicated using directive, locals that are assigned but never read, aliases that shadow values already held under another name, and temporary line objects created only to be added to a list on the next line. I want this tidied so the Delaunay flip and crossing-retry loops read plainly and build without those warnings. The triangulation must come out exactly as it does now.

In TriangleCreate's flip step, once a neighbour exists (t2 >= 0), the code copies l.t1 into c1 and l.t2 into c2. It then does all its bookkeeping through c1 and c2: del_ln3, del_trJ, rebuilding sTr entries with new STri and OuterCircle, and put_ln3 and put_trJ. The in-circle test itself reads w2 = sTr[t1], so the same triangle is reached as t1 in one place and as c1 in another. Two names for one index is exactly what makes a reader stop and wonder whether they differ. It also declares q2 = sTr[t2], which nothing reads. TriangleCreateS has the same unused q2 next to its w2. At the top of the file, System.Collections.Generic is imported twice.

Before I fold c1 and c2 into t1 and t2, I need to confirm where t1 and t2 get their values. The flip indexes sTr[t1] for the circumcircle test and guards on t2 >= 0, so they are probably loaded from l.t1 and l.t2 just above this block. That still needs a look, because the rename is only sound if they are the same values. If they match, renaming is the right move rather than keeping c1 and c2 and dropping t1. The rest of the method and TriangleCreateS already speak in t1 and t2: their del_ln3 and put_trJ calls pass t1 and t2 directly. Using t1 and t2 here makes both methods read alike.

The order of operations in the flip must not move. w2 captures sTr[t1] before sTr[t1] is overwritten, and the test against w2.cr decides whether to flip at all. Both del_trJ calls read sTr[t1].jp.x and sTr[t2].jp.x before those slots are replaced, and both put_trJ calls read the new jp.x afterwards. I am only substituting names, so this sequence stays exactly as it is. The d1/d2 locals and the pushes of PLine(p1, d1, d2) when d1 != p3 are untouched.

The SLine temporaries l2 and l3 in TriangleCreateS are each built and immediately passed to b.Add, never used again. Constructing the SLine inline in the Add call is equivalent. This covers the crossing check on tLn entries, the KtnCheck branch that defers an edge with continue, and the fallthrough that re-adds p1, p2. Each still adds the same endpoints in the same place in control flow, so the retry loop sees the same list b. The loop's stopping rule, which stops retrying once a full round removes no edge, depends only on that list, so it behaves the same.

This fits alongside the matching tidy-up in the VOL3DPnt rendering code, where dummyVertices and dummyIndices fields were used only as scratch space to shrink arrays. Array.Resize expresses that directly, so those fields go away. Nothing there touches the triangulation, and nothing in this file depends on those fields. I will still search the project for q2, c1 and c2 in case some other place reads them, though as locals they cannot escape their block.

As for testing, behaviour should be bit-for-bit identical. I would run both TriangleCreate and TriangleCreateS on a few fixed point sets: a regular grid, points with nearly co-circular quadruples that force flips, and, for the constrained variant, input lines that cross existing edges so the retry path and the deferred b list get exercised. Then I would compare the resulting sTr triangle vertex triples, circumcentres and the line tables against results captured before the edit. A clean build with the unused-variable and duplicate-using warnings gone is the other check.